The BIM model code no longer compiles: the two background tasks it creates (building the dictionary of existing IFC elements and adding BIM parameters) still use the old argument names for the async task constructor. It needs to build again with the current constructor. The tasks should behave exactly as before: same type, same description, cancellable from the progress UI, and the same progress totals.

The model code creates two TareaAsíncrona instances with named arguments documentoAsociado, puedeSerCancelable and hitosTotales. The constructor's parameters are probably now called documento, mostrarBotónDeCancelación and iteracionesTotales; other callers already pass iteracionesTotales. Because the calls are bound by name, they break even though the meaning hasn't changed. I'll rename the named arguments and keep every value. The first task's total stays modelo.ObtenerModeloNativo().NúmeroDeElementos. The second stays Math.Floor of the element count divided by tamañoDeHitosParametros (100), plus one, so a model with no elements still reports one iteration.

I could switch to positional arguments like some other callers do. But the constructor seems to have overloads with a Task in different positions, and the two booleans and integers are easy to mix up, so names are safer. I still need to check that mostrarBotónDeCancelación really means the task can be cancelled, and not just that a button is shown. Otherwise, passing true might show a button that does nothing.

A test should create both tasks for a model with a known element count. It should check their totals, including the plus-one case, and that both offer cancellation. I'll also search the project for any remaining uses of the old argument names.